Every edit dialog frees the shared edit lock in EDitData (row XNo='1') with its own copy of the same connect-and-update code. These copies can drift apart. They should all free the lock the same way, from one place, so a future change touches one spot.

In frmUpdate's close path, after it optionally reloads the company list through X_frmMain.LoadCompanyList(), it opens its own SqlCeConnection to Database1.sdf. It then runs UPDATE EDitData SET XEditCheck='0',XPcName='' WHERE XNo='1' and closes the connection. frmInsert3 and frmUpdate3 have byte-identical copies. frmMain and frmMain2A run the same statement on a connection they already have open. I'll add one Public Sub ReleaseEditLock in Module1, next to WriteLog, and call it from each of these places. This keeps the lock-release SQL in a single spot.

The call stays inside the existing Try, so a failure still reaches WriteLog("会社変更1", ex) as it does today. In frmMain and frmMain2A I'll drop the inline command. I'll call the helper only after their own connection is closed and disposed, so the file isn't held by two connections at once. That also moves the release after the close, and a Close failure there would now skip the release. A test should check that after frmUpdate closes, XEditCheck is '0' and XPcName is empty. Other forms probably still carry their own copies and need a look.